Fixed-date holidays entered as "TT.MM" come out wrong: the day and month are swapped, so "01.05" does not land on 1 May, and a day above 12 cannot be a valid month. Fixed holidays should fall on the calendar date they name, whatever the year.

When the holiday definition contains a dot, it is read as a fixed date. The comment says characters 1-2 are the day and 4-5 the month. The call to DaltetecHelper.SetDate currently passes Mid(Datum, 4, 2) first and Mid(Datum, 1, 2) second. SetDate probably takes the day before the month, so the month is being used as the day and the day as the month. "01.05" therefore becomes 5 January, and anything like "24.12" gives a nonsensical month. The fix is to pass the day part first and the month part second, leaving the year and separators alone. I keep the Mid-based parsing because the two-digit format is already a documented requirement, so single-digit input stays unsupported. I should still check SetDate's parameter order and any other callers that might rely on the swapped behaviour.

The Easter-relative branch, which is used when there is no dot, is untouched. A test should check that "01.05" resolves to 1 May and "24.12" to 24 December for a given year. It should also confirm that an Easter-offset holiday still resolves as it does today.